The PreInit handlers that choose each page's master page name the same local value differently: `_layoutName`, `MasterPage`, `masterPage`. This is inconsistent with normal C# local naming. They should all use camelCase, with no behaviour change, so the duplicated code reads alike and is easier to maintain.

In PreInit this handler runs a LINQ query that joins `context.Pages` with `context.TemplatesArticles`. It matches the page whose `Title` equals the last URL segment with the query string removed. It takes the template's title with `FirstOrDefault` and stores it in a local named `_layoutName`. That value is then appended to "~/MasterPages/" to set `Page.MasterPageFile`. The leading underscore makes it look like a field, but it is a local. One sibling handler uses `MasterPage`, which reads like a type name. I am renaming the local to `layoutName` and updating the single use when `MasterPageFile` is built. I am doing the same in the other handlers, where `MasterPage` becomes `masterPage`.

The query, the matching rule and the null case stay as they are. With no match, the path is still the bare "~/MasterPages/" folder, and the comments already describe that. Where the other files use `Enumerable.Last(...)` or `Split(new char[] { '/' })`, I am tidying those to the plain `Split('/').Last()` form. That form is equivalent. Nothing new needs a test. Existing behaviour checks, such as the master page picked for a known URL, should pass unchanged.